The monitor's cursor readout cannot show per-channel cursor values and the B-A difference. The views and templates that display them expect specific property names that the cursor classes do not expose. The readout should show each channel's label, its value at the cursor, and the difference.

ChannelCursor already computes Diff, which holds B-A and stays empty unless both cursors read a valid value. The per-cursor reading class already exposes Value, DataNo, Time and IsValid, and ChannelName is also available there. The readout templates probably bind to names such as ValueString, DiffValueString and ChannelLabel, so those bindings currently resolve to nothing. I could rename the existing properties, but other code probably depends on Diff, Value and ChannelName. So I am adding read-only pass-through getters that return the existing values.

Each alias simply returns its source property. That keeps the empty-string behavior of Diff and Value when a reading is invalid. These getters raise no change notification of their own, so I still need to check whether the class raises PropertyChanged. If it does, the aliases must be notified when Diff or Value changes, or the bound text may go stale. A test should confirm that each alias always equals its source, including the empty Diff when a cursor is invalid.